Backing up and restoring the database from the backup form doesn't work reliably. The source of the backup and the target of the restore are not the actual database file. The backup name is built with a hard-coded Windows separator, so it lands in the wrong place on non-Windows systems. Under Mono the copied file can come out garbled. A backup should be a byte-for-byte copy of the database file inside the chosen folder, and a restore should bring back exactly the memos that backup held.

Right now the backup sets SrcFileName to the current directory combined with TConst.DBPath, and the restore writes to TConst.DBPath. I need both to point at the database file itself, TConst.DBFile. From the names, DBPath is probably the folder rather than the file, but I still need to check that. The destination name is built by joining the folder text, a literal backslash and the program name plus a timestamp. Off Windows that gives a file name that contains a backslash. Path.Combine handles the separator and copes with a trailing one. The copy itself reads from a FileStream opened with default buffering. Under Mono, the Flush in the copy loop discards the read-ahead buffer, so the output drifts out of alignment. Opening the source with a buffer size of 1 stops any buffering and keeps the existing copy loop as it is. That is less intrusive than rewriting the loop around File.Copy, which would also lose the thread-driven progress reporting. I also pass FileShare.Read so other readers of the database aren't blocked.

A test should do the following. It backs up into a temp folder, checks there is exactly one file whose name matches the program name, fourteen digits and .bak, and compares its bytes with DBFile. It then adds a memo, restores, and confirms the earlier memo exists and the later one is gone. The test also covers the paths where the folder is empty, the file is empty, or the user answers No, in which case no copy thread starts.